When a sales receipt has group lines, the Other1 and Other2 values on the member lines inside each group are written into the same Other1/Other2 arrays that ordinary receipt lines use, and at the plain-line position. This can overwrite a plain line's values or put them on the wrong line. Member-line Other1/Other2 should be kept with their own group member line, the way that line's other fields already are.

In the group-line parsing loop, each member line's fields go into GroupLine* arrays indexed by salesReceiptLineRet. The two exceptions are Other1 and Other2. Those are written to othSalesReceiptList.Other1 and Other2 at salesReceiptLine, which is the plain-line counter. The existing comment admits this. So a member line's value lands in a slot that belongs to a plain line. Depending on order, it either clobbers that line's value or is clobbered by it, and the group member never holds its own value. There is also a bounds concern. salesReceiptLine follows plain lines, but it is being used while walking member lines.

The fix is to give member lines their own GroupLineOther1 and GroupLineOther2 arrays, sized to groupLineSize like GroupLineItemFullName, and to write to them at salesReceiptLineRet. I could just change the index on the existing Other1/Other2 arrays, but those arrays are sized for plain lines and the two counters would collide. The list class needs the two new properties. The other parsers share this bug: the other sales receipt readers and the invoice readers. They need the same change, as do any consumers that should read the new arrays.

A test should parse a receipt that has a plain line and a group whose members carry Other1 and Other2. It should check that the plain line's values stay intact and that each member's values appear at its own group index.